Text elements misbehave once they stop being static. Changing a label's font size updates its layout but the text is still drawn at the old size. Copying an element with a new transform can produce text at the wrong size, and the copy loses its DPI provider and text query. Bounds are computed once and never follow later transform or layout changes, so hit-testing and culling go stale. I want font size changes, copies and bounds to stay consistent with what is actually rendered. Changing the font size must not break the background padding calculation.

The copy constructor taking a TextElement and a Matrix3x2 builds a new TextFormat from the source's format fields. For the size it uses element._format.FontSize multiplied by DpiScale.PixelsPerDip. The source format's size already includes the DIP multiplier, and after ScaleText it also carries whatever scale factor was applied. So every copy compounds the scaling. The constructor also never assigns _dpiScaleProvider or _textQueryFunction. DpiScale probably reads through the provider, so the copy may compute its DIP factor from nothing. I want to copy both fields first and base the format size on _fontSize times PixelsPerDip, which is the unscaled logical size. I still need to confirm that _fontSize is copied from the source before the format is built. Otherwise the new expression reads zero.

The FontSize setter exchanges _fontSize and recomputes LayoutRectangle, but _format is left alone. Measurement follows the new size while drawing stays at the old one. The setter should build a new TextFormat with the same family, weight, style and stretch at the new size, and dispose the old one. ScaleText returns early when the incoming factor is within float.Epsilon of _lastScaleFactor. If I zero _lastScaleFactor here, the next ScaleText call cannot skip, and it rebuilds its scaled format from the new size. The format swap is not atomic like the _fontSize exchange. Whether a render thread can hold the old format while it is being disposed still needs a look.

Zeroing _lastScaleFactor breaks the background bounds. They inflate the scaled layout rectangle by BackgroundPadding divided by _lastScaleFactor, and after a font size change that is a division by zero. The padding would become infinite until the next ScaleText call. I could skip the zeroing and force the rebuild another way, but the early-return check in ScaleText already treats _lastScaleFactor as "what the format was last built for". Overloading it is the smallest change. So I keep a separate _scaledLayoutFactor. It is set alongside _lastScaleFactor in ScaleText and is never reset, and the padding math divides by it. Before any ScaleText call it is zero as well. That matches the old behaviour with _lastScaleFactor, and that path is probably only reached once a scaled layout exists, but I should check the branch condition.

The unscaled Bounds path caches _bounds the first time it is still Infinite and never recomputes it. A later transform or LayoutRectangle change, including one caused by FontSize, leaves it wrong. I want to remember the transform and layout rectangle used for the cache, and recompute when either differs. That keeps the cheap path for the common case. Dropping the cache entirely is the alternative, but the original comment makes clear reuse was intended.

Several behaviours are worth pinning down in tests. A copy of an element that has been through ScaleText should have a format size equal to FontSize times PixelsPerDip, not a compounded value, and should keep the source's DPI provider and text query. Setting FontSize should change the format's FontSize. A following ScaleText with the same factor as before should still rebuild the format rather than return early.

For bounds, changing the transform argument or the font size should change the returned bounds. Background bounds read right after a FontSize change should stay finite and still be inflated by the padding divided by the last applied scale factor.